The user-traces scan and clean code is cluttered with tiny UI-thread callbacks. Each one spreads a single assignment, such as setting the info label text, enabling the clean button, unchecking a trace node or marking a file node as failed, across four lines of braces. This makes the worker-thread methods long and hard to scan. The actual control flow gets buried under marshalling boilerplate. I want these one-statement callbacks written compactly so the scanning and cleaning logic reads clearly. Nothing the user sees should change: same text, same enabled states, same check states, same error reporting.

The scan and clean routines run off the UI thread. Many times they touch a control they call base.Invoke with a MethodInvoker wrapping an anonymous delegate. Most of these delegates hold exactly one statement. Examples are assigning lblInfo.Text from tipText (sometimes with traceNode.Text appended), setting btnClean.Enabled to true, setting traceNode.Checked to false, copying @checked onto parentNode.Checked, appending the "[清除失败]" suffix to fileNode.cw() for fileNode.Text, and passing a caught exception to ExceptionAdv.SetException. Each one takes four lines. In the result branch after scanning, three of them sit within a few lines of each other, and that is where the noise is worst.

Nothing is broken. The need is readability. The callbacks are trivial, and their vertical sprawl hides the branches that matter, such as GetFileNumTotal being greater than zero versus not, or the failedCount increment. So I'm putting each single-statement delegate on one line as `delegate { ...; }`. This keeps the anonymous-delegate form and the MethodInvoker wrapper exactly as they are.

I considered a few alternatives. Switching to lambdas would change the syntax style used in the rest of the file for no gain. Pulling the label updates into a helper method would be a bigger refactor that adds a new member. Using method groups only works where a parameterless method already exists, as with UpdateCurrentNodeText and ClearResultNodes. Those already use method groups and stay as they are. Inlining is the smallest change that removes the clutter without altering any captured variables.

Captured variables are the edge case to watch. The delegates close over traceNode, parentNode, @checked, fileNode and ex. Closure semantics do not depend on formatting, so each callback still captures the same variable at the same scope. Invoke is synchronous, so the value read is still the one current at the call. The lblInfo updates read this.tipText when they execute, exactly as before. I'm leaving the comment about unchecking processed trace nodes in place above its call. I'm also leaving the multi-statement blocks and the non-delegate Invoke calls untouched.

There is no behavioral surface to test beyond a clean build. If anything is checked, a quick scan-and-clean run should confirm the same things as before. The info label should show the same localized messages. The clean button should become enabled only when files were found. Processed trace nodes should end up unchecked, and parent nodes should reflect their children's check state. Failed deletions should still get the failure suffix and increment failedCount.